The Lex integration layer fails when a lookup (document id by name, signature, title, unified list, or publishers) runs after the native library has been shut down via End(), or before anything has loaded it. The native function pointers are then unusable, and the call crashes or errors instead of working. Each lookup should make sure the library is loaded before calling into it. Shutdown should also be coordinated with in-flight lookups, so that one thread cannot unload the library while another is using it.

Right now the name, signature and title lookups check their cache, and on a miss they go straight to a delegate; the unified-list and publisher lookups have no cache and call a delegate such as `_dajListeUjednolicajacych` or `_dajWydawnictwa` directly. Those delegates are only good while `_dllHandle` refers to a loaded library. `End()` calls `_bawskShutdown()`, frees the library and zeroes `_dllHandle`. It does this outside any lock. So a lookup running after `End()` hits a freed module, and a lookup running during `End()` can race with the unload.

I'll call `Start()` in each lookup just before the first native call. Where a lookup has a cache check, I put it after that check, so cached answers never trigger a load. I rely on `Start()` being idempotent, which probably means it checks `_dllHandle` and only loads when that is zero. I still need to confirm that, and also that it takes `PROTECTOR` or is safe to call inside that lock. The alternative is to fail fast when `_dllHandle` is zero, but that pushes lifecycle handling onto every caller, and lazy reloading is friendlier.

For `End()`, I wrap the shutdown, the free and the reset in `lock (PROTECTOR)`. The lookups appear to run inside that same lock, judging by their structure, so an unload can no longer interleave with a native call. Because C# locks are reentrant, `Start()` taking the lock again is fine.

The existing leak from `StringToHGlobalAuto` is noted but I'm not addressing it here.

Tests should cover three cases:
- Call `End()`, then a lookup, and check that it reloads and returns a result.
- A cached lookup after `End()` does not load the library.
- Concurrent `End()` and lookups do not fault.